In SVMitarbeiterWrapper, Destroy and both branches of Dispose(bool) free the native SV_Mitarbeiter through a method called glt. The name says nothing about what it does, so anyone reading the disposal code has to chase it down. The release call should have a name that says it releases the native instance. This should match the other native wrappers in the namespace, and disposal behaviour must stay the same.

Right now SVMitarbeiterWrapper holds a native SV_Mitarbeiter pointer. Destroy calls this.glt(), and so do both the disposing and non-disposing branches of Dispose(bool). The header comment above SV_Mitarbeiter_KK also names glt. The trouble is only the name: glt is unclear, and the sibling wrappers have the same kind of unclear release calls (fzs, fzc, fzw, gln and so on). I am renaming all of these to one descriptive name, ReleaseNativeInstance. A per-class name would keep each wrapper learnable on its own but still inconsistent, so one shared name is better.

In this file the work is renaming the three call sites and the header comment. The two Dispose(bool) branches stay identical, and I keep them as they are rather than merging them, so control flow does not change. The declaration and any other callers of glt still need checking so the rename is complete. No new behaviour comes with this. A build plus a check that disposing through either path still releases the native pointer exactly as before is enough.